After leaving the push status page for another page and coming back, renewing the push registration no longer shows the "Push notifications work on this device." result. The test push result should still show whenever the page is visible again, not only on its first visit.

The push status page unsubscribes from PushTestEvent in OnDisappearing. It probably subscribes only once, when it is built, so after a round trip through another page such as Explore, nothing is listening when the renewed registration fires its test push, and the dialog never appears. The fix I intend is to override OnAppearing, call PubSub.Unsubscribe for PushTestEvent first and then subscribe PushTestResult again. Unsubscribing first means the first appearance, when the earlier subscription probably still exists, does not register the handler twice and raise two dialogs. I prefer this to dropping the unsubscribe in OnDisappearing, because that would let a page that is not on screen react to events.

The existing UI test should cover the round trip. After the first check passes, it should open Explore from the menu, go back with the phone's back button and wait for PushStatusPage. Then it renews, answers Yes, and waits for a new PushId with App.PushEnabled true. Finally it waits for the success dialog with a longer timeout of 30, passing app.Phone.Screen() as the failure message so a miss shows what was on screen.